The Mac app's PrivacyViewController has using directives for many namespaces it does not use, and some of those namespaces may no longer exist. This clutters the file and can break the build. I want the file reduced to only the imports it needs, so it compiles cleanly against the current libraries.

PrivacyViewController starts with a long run of usings. These include DesignWin, several IXVEVO.OSLib and IXVEVO.Core namespaces, the HpSystemHelper network helpers, the ApplicationCore utilities, the Jarvis section definitions, the SimpleMessageQueue feedbacks and ApplicationEntities. Nothing in the class body appears to need them. The same cleanup is going on across the Mac project: other view controllers are dropping stale imports, and small shims like PrinterStatusVmCode and the string Log extension are being added. So these old namespaces are probably being retired, and a dangling using would stop compilation. That is reason enough to delete them rather than keep them around as harmless noise.

I keep System, System.Collections.Generic, AppKit, Foundation, Gotham_Common, Gotham_CustomControls and IXVEVO.ExtensionViewModels.CommonUi. The one thing to watch is any type or extension method the class body still resolves through a removed namespace. Extension methods matter most here, because their use is easy to miss. The check is a clean build of the project, plus a quick launch of the privacy page to confirm it behaves as before.